Parts of the app startup and the screenshot-export code use names that say nothing about what they do. The two background listener threads are called t1 and t2. The helper that opens the main view and the settings page is called PreSetSettings. The optional per-capture step in the capture loop is called init. A reader has to trace each one to learn its role. Please rename them so each name describes its job. Behaviour must not change: the same threads run, the same views open, and the same screenshots are saved.

Right now startup creates two background threads when the corresponding named events exist. The first loops on singleInstanceEvent.WaitOne() and calls Dispatcher.Invoke(ShowWindow). The second loops on quitInstanceEvent.WaitOne() and calls Dispatcher.Invoke(Shutdown). Both set IsBackground = true and are started right away. They are named t1 and t2, which hides the fact that one brings the existing window forward and the other shuts the instance down. The comment above them explains the mechanics but not which thread is which.

In the screenshot code, PreSetSettings calls screenshotRoot.ShowMainView(), then MainViewModel.ShowSettings(openDialog), and returns a UserControl. "PreSet" reads like a step that only prepares state, when the method actually shows the settings view and optionally opens a sub-dialog through the callback. The capture loop deconstructs each tuple into file, open, init, label and capture. It then runs open(), then init?.Invoke(view), then capture(view, path). "init" suggests one-time setup. What that slot really is: an optional hook that runs on the opened view just before it is captured.

I'm choosing plain renames over restructuring. The code already works, so I want reviewers to see a purely cosmetic change. I'll use showWindowListener and quitListener for the threads, because each one listens for an event and forwards the work to the UI thread. The helper becomes ShowSettingsView, matching screenshotRoot.ShowMainView and MainViewModel.ShowSettings. The tuple element becomes preCapture, which says when it runs relative to capture. I'm not pulling the two thread loops into a shared helper, although they are nearly identical. That would change more than the naming problem needs, and the duplication is small.

All of this is local. The thread variables are method locals. PreSetSettings is a local function that only the captures table calls. I'll update every call site: the general settings entries (top and scrolled), the smart routing entry that captures settingsVm, and the bypass domains, MTU and debug log entries. The tuple deconstruction uses positional var bindings, so renaming init to preCapture changes no types or element order. The tuple's declared element names elsewhere, if it has any, still need a look so they stay consistent. Since PreSetSettings is a local function, nothing outside this method can call it. I'll still search the project for the old name to be sure.

There are no edge cases that matter. The null checks on singleInstanceEvent and quitInstanceEvent stay as they are. The null-conditional invoke of the pre-capture step also stays, so the step is still skipped for entries with null in that slot. The smart routing entry's lambda, which assigns settingsVm and executes SmartRouting_ShowCommand, keeps its logic with only the called name changed.

For verification, compiling catches any missed call site. Running the screenshot export should produce the same files with the same "Saved:" log lines, including settings_general.png, settings_general_scrolled.png, settings_bypass.png, settings_mtu.png and settings_debuglog.png. To check the renamed threads, start a second instance: the existing window should still come to the front. Signalling quit should still shut the app down.